The menu scene is currently built entirely in one method, and the message box, settings window, resolution list, save-slot list, GUI skin and main camera are all constructed inline there. The mission scenes now need the same pieces for their pause menu: the same settings window, a load list and a save list of ten slots, the message box and the resolution list. Copying that construction into a second scene builder would let the two drift apart. The pieces should be defined once and used by both scenes, and the menu scene should come out the same as before.

Right now MenuScene.Build does everything in place. It creates the camera and tags it MainCamera. It builds the message box group with its label and Yes, No and OK buttons, and it makes a GUISkin whose one custom style, "EmptySlot", is the empty save slot look. It lays out the settings group with three sliders from a private Slider helper, the three quality checkboxes and OK and Back. It fills the load group with ten "saveSlotN" buttons and a Back button. Last, it wires the Resolutions component to the SettingsManager and gives it a ResolutionButton prefab. None of these are menu-specific. The mission scene's pause menu needs nearly all of them: a settings window, a load list, a save list, the message box and the resolution list.

I don't want to copy about sixty lines into a second builder, so I'll pull each piece into a shared static class. The camera helper returns the GameObject, so the mission builder can add its third-person camera component to it. MessageBox returns the MsgBox. Settings takes the root and the SettingsManager, fills the manager's fields and returns the hidden group. ResolutionList does the two-way Resolutions/SettingsManager wiring and the prefab. Slots takes a group, returns the ten buttons and passes the Back button out through an out parameter, because the menu stores it in loadBackBtn while the mission menu will store it in loadBack and saveBack. Skin returns the fresh GUISkin. The Slider helper moves too, since only the settings window uses it.

I'm keeping the Gui.Root, Gui.Add and Hidden calls outside the helpers wherever the caller owns the container. The menu's load group also carries a LoadGame component and a click AudioSource, while the mission pause menu puts LoadGame and SaveGame on its root object. So Slots should only fill a group it is given. The resolution root stays in the caller for the same kind of reason: MsgBox.otherGUIRoots needs a reference to it. ResolutionList returns the Resolutions component rather than the group, so the menu has to call GetComponent<GUIGroup>() to set resolutionGrp.

Order matters. The comment in Build says Start runs in creation order: the message box first, because MainMenu may ask it to confirm a resolution, and NewGame before MainMenu. Calling MessageBox() at the same point as the old inline code, before NewGame and the menu object are created, keeps that order.

One thing does change in the menu scene. The load list's back button used to be named "LoadBackBtn", and the shared Slots helper names it "BackBtn". That is the natural name when the same helper builds both a load group and a save group under one root. But anything that finds the menu's back button by its object path or name needs a look. Lookups by label ("Back") or through the stored field are unaffected. The skin comment about "Element 0" moves onto the shared helper.

For tests, the existing menu-scene tests should keep passing: settings sliders, quality boxes, the resolution list filling from the prefab, load slots reading "Empty", and the message box confirming a resolution. New mission tests should check that the pause menu's Save game list writes a free slot straight away. They should also check that saving over a used slot first asks "Are you sure you want to overwrite the current save?" and only writes after Yes. Those tests exercise the shared Slots helper and the message box from the second scene.